Some protocol message classes throw when ToString() or the config-response acceptance check runs on a message whose Length field does not match the number of bytes actually held in Data. Diagnostic output and response handling should never crash because of a malformed or partly built message.

Right now the config command message guards its read of Data[0] with this.Length > 0, both in the accepted-response check for EnterConfigResponse and ExitConfigResponse and in ToString(). Length is a separate field from the Data list. When Length is positive but Data is empty, for example while a message is still being built or after a truncated frame, the indexing throws. A comment in a sibling message class already notes this failure. The fix is to guard on this.Data.Count > 0. That guard matches exactly what the following line reads, so it cannot go out of range.

I could instead check both Length and Count. But Data[0] depends only on what the list holds, so Count alone is the right condition. The same pattern is in other message classes' ToString() and has to be fixed there too, including the outdated comment. Tests should cover Length > 0 with empty Data (no exception, not accepted, no " Data:" suffix) and Length 0 with data present (first byte shown).